Per-module settings such as UstawieniaSelloInPost are currently saved and loaded from the user's documents folder, mixed in with ordinary documents. They should live in the application's dedicated settings location instead, consistently across all the WFMAG and SELLO integration modules, so configuration is kept apart from user files.

Right now UstawieniaSelloInPost.Zapisz serializes the object to NAZWA_PLIKU under MiejsceZapisu.SciezkaDoDokumentow, and Odczytaj deserializes from that same place, falling back to a fresh instance when nothing comes back. The same pattern is repeated in the GLS, PWR, Patron, Omnisell, Geis, Paczkomaty and Poczta settings classes. The fix is to point both calls at MiejsceZapisu.Ustawienia. I leave the file name and the null fallback untouched. I change Zapisz and Odczytaj together so a save is always read back from where it was written. I prefer this over special-casing any single module, because every settings class should resolve the same way.

I still need to check how Serializacja resolves Ustawienia to a path, and whether it creates the folder if it is missing. Existing settings in the documents folder will probably not be found after this, so users fall back to defaults unless a migration is handled elsewhere. A test should save a populated UstawieniaSelloInPost and confirm Odczytaj returns the same values from the settings location.